The Mono file dialog is driven in tests by reaching into its private controls: the form, the file name combo box and the open/save button. That helper lives privately inside the spam pages tests, so the new settings-import test on the common options page, which must pick a backup file through the same dialog, cannot use it. Make it shareable across test classes.

Today the spam pages test has a private static DialogField that reads a non-public instance field of FileDialog by name through reflection. TrainBayes uses it to recognise the dialog's form, type the quoted file names into fileNameComboBox, and click openSaveButton through BeginInvoke. The settings backup test is about to import through CommonOpt's OnImportSettings instead of calling RestoreSettingsBackup directly. That way the imported log level is also checked on the page, through rBDetailed. Driving that dialog needs the same three lookups. Copying the helper into a second class would leave two identical reflection shims to keep in step, so I'm moving it to ConsolePages as a public static method. ConsolePages already holds the shared page helpers such as Answering, Call, Field and Show.

In the spam pages test, every call becomes ConsolePages.DialogField and the local method goes away. Its behaviour is unchanged: same field names, same binding flags, same return of the raw object that callers cast. ConsolePages will probably need a using for System.Reflection so the flags resolve, and System.Windows.Forms must be imported there for FileDialog. The existing TrainBayes assertions will check that the refactor holds: learning from three files, and the empty-file message in progress. The import test should pin the restored JAMIPsFromInsideAsExternal and CYSARENLogLevel, and the checked radio button.